The sleep timer is an empty model today: it cannot time a sleep, record when the sleep ended, or allow for the time the child was awake in the middle. Parents need the timer to show only real sleep, so the interruptions logged against the sleep are left out of the running total. The end time also needs keeping when the timer stops, so the saved sleep has a correct end.

Right now SleepTimer derives straight from CustomModelBase and has no members, so it can do nothing a timer should. The other timers probably share a BaseTimer that already handles start, pause and the running length through CurrentSessionLength and StopCounting. Reusing that base gives me the counting logic, so I only need the sleep-specific parts. A separate sleep-only counter would copy logic that should live in one place.

Two things make sleep different. First, a sleep has interruptions, and the Sleeping activity keeps their total as TotalInterruptionsInSeconds. So I override CurrentSessionLength to take that total off the base length. If SleepActivity is null, the base length comes back as it is. If the interruptions add up to more than the elapsed time, for example through a bad edit, I clamp the result at zero so a negative duration never appears. Second, the sleep needs an end time. I override StopCounting to call the base and then set EndTime to the same "now", and I mark EndTime as a DataMember so it is saved. I also add OverwriteCanDelete, which is not serialized, for the case where a length the user typed may replace the one the timer counted.

I still need to check the places that build a SleepTimer, to make sure SleepActivity is set, and to confirm that BaseTimer marks these members as virtual. Tests should cover these cases: the session length with interruptions subtracted, the null-activity path, clamping at zero, and EndTime being set to the stop time.